A config-dialog test drives the dialog from a timer tick. If a lookup or an assertion in that handler fails, the exception goes into the WinForms message loop instead of failing the test. The result is an error dialog or a misleading outcome. The test should fail cleanly and report the real exception.

Right now the test starts a Timer whose Tick delegate finds controls on the form, records the page and the shown step value, sets steps.Text to "9", and clicks buttonSave. A finally block closes the form if DialogResult is still None. Config.ShowConfigDialog(203) is modal, so that delegate runs inside the dialog's message loop. The finally only guarantees the form closes. Any exception thrown in the handler, for example from Find<Button> not locating a control, still escapes into the message loop, and that probably ends in the error dialog rather than a test failure.

I want to catch System.Exception inside the delegate and keep it in a local error variable declared next to page and shown. The existing finally stays, so the form still closes. After ShowConfigDialog returns and the timer is disposed, Assert.Null(error) comes before the existing checks on page and shown. That way the captured exception shows up as the failure. A short comment in the handler should say why the exception is kept rather than allowed to propagate.